The test comments in OnlineTests and the other test classes start with "Job N:" labels, such as "Job 7:" and "Jobs 8 and 9:". These numbers refer to a list that no reader of the tests has. They should be dropped so that each comment describes its scenario in its own words.

Each [Fact] in OnlineTests has a comment above it that states the scenario being checked. Examples are hosting a PlayerMatch session alone, a rival session joining and exchanging packets, and loading saved points from the storage device. Every one of these comments begins with a job number. The numbers point to an outside work list, so they mean nothing to someone reading the tests. "Jobs 8 and 9" and "Job 9" even seem to overlap without explaining why. Keeping them also invites stale references if that list ever changes. I remove only the prefix and capitalise the first word that is left. The wording of the scenario and the method names stay exactly as they are.

The same prefixes appear in TutorialTests, MenuTests and LocalPlayTests, so I strip them there in the same way to keep everything consistent. I am not renumbering or rewriting the comments, because the method names already carry the meaning. Nothing here is executable, so no test behaviour changes. The only check needed is that the project still builds and the same tests are discovered.